The width-estimation code has some hard-to-read spots. The cached DPI transform is stored in a static field named only `m`, and the 0.9 spacing reduction carries a cast that does nothing useful. I'd like these cleaned up so the measurement logic reads clearly, with no change to the computed widths, matching the readability tidy-up happening elsewhere in the project.

Right now the static `Matrix m` holds the main window's `CompositionTarget.TransformToDevice`, computed once when the type is first used. The width code reads `m.M11` as the device-pixel scale and divides the measured pixel width by it to get device-independent units. The single-letter name hides what the value is. The surrounding comments explain it, but anyone meeting `m` on its own has to scroll back to the field. Renaming it to `transformToDevice` mirrors the property it caches. It is private to the type, so I only need to update its uses. Both the declaration and the `scale` assignment use it, and I should still check for any other reference in the file. I'm not touching the "computed once, later DPI change not reflected" limitation; this is purely naming.

The line `_width = (int) (((float) _width) * 0.9)` casts an int to float and then multiplies by a double literal, so the arithmetic happens in double anyway. Dropping the float cast gives the same result for any width below 2^24, far beyond anything text measurement produces. The truncating `(int)` stays, so the documented example still holds, 85 becoming 76. A test only needs to pin that sample widths are unchanged, including that 85 still yields 76.